If the settings file has a line that holds only a comment or blank space, loading stops there and every setting after that line is lost. Comments and blank lines should simply be ignored. Likewise, a bad window-rect entry should not break loading of the remaining settings.

Each line is split on spaces and tabs with empty entries removed, so a line that is blank or only a comment arrives at ParseLine as an empty array. ParseLine then reads words[0] and throws. According to the comment in the loop, LoadAndParseFile reports the error and stops reading further lines, so any settings below a comment are dropped. The window-rect case has a similar problem: words[1] is missing when no value follows the key, and ParseRect may also fail on a malformed value.

I'll return early from ParseLine when the array is empty. That check belongs where the indexing happens, not in the generic loop that calls lineParserFn. For the window rect, I'll wrap the parse so that a failure leaves WindowRectCache untouched and the lines after it still get read. The default branch probably needs its own look for a key that has no value. A test should put a comment line at the top of the settings file, restart, and check that InvertY False still loads and is written back.